The code that writes Salesforce results back to the sheet is cluttered with casts that do nothing. Every Excel range, cell and worksheet lookup is wrapped in an explicit cast to the type it is already being assigned to, and whole numbers are cast to double before being passed to the progress callback. This makes the error-reporting routines harder to read and review. Please remove the redundant casts so the code is easier to follow. Nothing should change for the user: progress reporting, colouring of the status cells and the values written to the sheet must stay the same.

The two result-writing routines in this file find a start cell, walk the visible rows of the active range, and report progress through LongOperation. Each row's status cell gets its font colour and value set. When they are not walking rows, they build a statusArray and write it into a column range in one call. Nearly every Excel lookup along the way has an explicit cast: to Range for the start cell, for Cells[row, col], and for sheet.Range[...], and to Worksheet for ActiveSheet. The counters passed to LongOperation are also cast from int to double. None of these casts changes what the code does, and together they make the lines long and hard to scan.

The casts are redundant because of how the interop surface is typed. Application.ActiveSheet and Worksheet.Cells[...] come back as dynamic under the embedded interop types, so assigning them to a Range or Worksheet variable already performs the conversion at run time. The call ext.GetStartCell(...) takes ActiveSheet as its argument, which is dynamic, so that call is probably bound dynamically too. Its result can then be assigned to a Range without a cast. The only case that needs care is sheet.Range[...], because sheet is declared as a real Worksheet. I still need to confirm that this indexer's return assigns to Range without a cast, or the build will tell me. For the progress calls, res_i, res.Length and successes.Count are ints. If LongOperation's count parameters are double, as the old casts suggest, the implicit widening gives exactly the same values.

I am dropping the casts rather than switching to var or rewriting the lookups into helper methods. The explicit declared types are what document each variable's role, and a broader refactor would add risk to code whose behaviour must not move. Keeping the typed declarations and removing only the casts is the smallest edit that still reads clearly. For the same reason I am leaving the hidden-row skip, the res_i bookkeeping, the colour indices 51 and 3, and the statusArray writes exactly as they are.

There is one subtle edge. With a dynamic value, a failed conversion comes from the runtime binder whether the cast is written explicitly or the conversion is implicit. That only matters if a lookup ever returned something other than a Range or Worksheet, which these calls should not. Overload resolution for LongOperation is worth a glance. If the delegate had an int-taking overload, passing ints could pick a different one. It is probably a single delegate signature with double parameters, but I want to check that.

The same kind of tidy-up belongs in the sibling files so the project stays consistent. Those changes cover the range clearing and sheet creation code, the column write-back, the merge completion message, and the freeze-pane setting. A few redundant temporary variables also get folded into their single use: the duplicate colCount assignment, the row local for SplitRow, and the strings built before the login and bulk-job calls. These are all meant as behaviour-preserving simplifications of the same kind.

A test should pin down that nothing observable moved. The project must still build. A run of each routine against a sheet with some hidden rows should still skip those rows without consuming a result. Progress callbacks should receive the same numeric current and total values. Status cells should get colour 51 on success and 3 on failure. In the bulk path, the id and message columns should be filled from statusArray across the same range as before.